Rendering a card in eWallet has two problems. First, the drawing code leaks GDI resources. Per-field fonts and brushes are created for each field, and a temporary button and bitmap are created to render button images, but none of them are released, so the handle count keeps growing on long sessions. Second, computing column widths can index past the end of the column arrays when a row has more fields than the maximum number of columns per row, which throws an exception. Drawing should release what it creates and handle over-long rows without crashing.

When a field is drawn, a font and a text brush are either taken from the shared `fonts` array or created for that one field. Both are then passed to the string drawing and never disposed. I can't dispose them without checking, because the shared font must stay alive. So I dispose only when `font` is not `fonts[fieldDisplayData.FontNumber]`. I dispose `textColor` on the same condition, which assumes it is created whenever the font is. That pairing probably holds, but I need to confirm it in the code above before relying on it. The button path has the same leak. A `btn` and `temporaryStorageForButtonImage` are created, used by `DrawToBitmap`, drawn with `g.DrawImage`, and then dropped. Once the image is drawn, both can be disposed right there. A using block would be tidier, but explicit Dispose calls keep the change small.

In the column layout, `columnWidths` and `actualWidthOfColumns` are probably sized to `MaximumNumberOfColumnsPerRow`. The loops, however, run to `row.GetFields().Count`. With a wider row they write past the end and throw IndexOutOfRange. I'll bound both loops by `MaximumNumberOfColumnsPerRow` as well as the field count, rather than resizing the arrays, because the layout is meant to cap the number of columns. The image-field check currently uses `i <= MaximumNumberOfColumnsPerRow`. That is off by one, since it lets `actualWidthOfColumns[i]` be read at i equal to the maximum, so it should be `<`.

Edge case: `MarginBetweenColumns` still divides by the full field count, so rows with extra fields get slightly narrower margins. That is acceptable. Tests should cover a row with more fields than the maximum, which must not throw, and repeated redraws with custom fonts and buttons, where the GDI handle count should stay flat.